The constructors of our polyfilled compiler attributes (NullableAttribute, NullableContextAttribute, RefSafetyRulesAttribute) all take a parameter named just `f`. That name tells a reader nothing, and it shows up unhelpfully in IntelliSense and in named-argument calls. Give each parameter a name that says what it holds, with no change in behavior.

Right now every constructor but NullableAttribute(byte f) stores its argument straight into a property. NullableAttribute(byte f) wraps it in a one-element NullableFlags array. NullableAttribute(byte[] f) assigns the array as given. NullableContextAttribute(byte f) sets Flag, and RefSafetyRulesAttribute(int f) sets Version. The doc comments already describe what each value means, so the single-letter name is the only unclear part. I'll name each parameter after what it holds: `flag` for a single byte, `flags` for the array, `version` for the rule version. Then the names match the properties and the comments. Adding more documentation instead would not fix the names callers actually see.

The bodies stay logically identical. The byte[] overload still stores the array without copying, which is what its comment promises. Renaming a parameter can break any caller that uses named arguments like `f:`. These attributes are normally emitted by the compiler rather than written by hand, so that is probably not an issue, but a quick search for `f:` usages is worth doing. No test needs to pin down behavior beyond a normal build.